In CustomTagTreeViewModel, the delegate that turns a group's text identifier into its display title is called "intTitleToTitle". The name is misleading, because the value passed in is the group's TextApp text identifier and not a title. Please give the constructor parameter and its backing field a name that says what the value actually is. The aim is clearer reading, with no change in behaviour.

The view model takes two delegates. One is `_tagToTitle`, which maps a tag id to its display title. The other is `_intTitleToTitle`, which `LoadFromJson`'s helper calls with `g.TextApp` to get the title for each `TreeGroupVm`. The name "intTitleToTitle" suggests an integer that is already a title of some kind. What it really receives is a text id, so a reader of the group-building loop has to work out what the delegate means. Renaming it to `textIdToTitle` and `_textIdToTitle` fits the existing `tagToTitle` pattern, which is named input-to-output, and it describes the argument honestly.

I'm only renaming; the signature stays `Func<int, string>` and the same delegate is still invoked with `g.TextApp`. I'm not renaming `TextApp` on `TreeConfiguration`, because that belongs to another type and would widen the scope. Callers that pass the delegate positionally keep compiling. Any caller that uses the named argument `intTitleToTitle:` would break, so I still need to search the project for that. Since behaviour is unchanged, no new test is strictly needed. If one exists, it should keep checking that a group's title is the delegate's result for its `TextApp` value.